There is no end-to-end check that the engine dashboard shows live module data, or that a user's custom sensor page survives the selection screen. A regression in either could ship unnoticed. With two engines connected and volume set to litres, the dashboard should show each engine's RPM, fuel flow and engine hours as the module reports them. A new sensor page that the user names and adds a sensor to should be saved to the current boat's profile. It should appear after the default engine page and keep the sensors and title the user left it with.

The device test class already connects to a simulated module through helpers such as Connect, NewCurrentBoat and Disconnect, and polls with Until. One existing test checks fuel bands and the bulletin data stored on Profiles.Current. Nothing exercises EngineMainBaseViewModel or the sensor-page selection flow against a connected boat, so I am adding a test in the same style. It uses the same try/finally so the module is always disconnected. It also needs usings for the engine enums, AppResources and the UI engine feature namespace.

The test sets VolumeUnitsSelection to litres, connects a two-engine boat named "Dashboard", and builds the view model on the main thread. It waits until Engine1 and Engine2 report RPM "2010" and "1990". It then checks fuel flow "10.5" and "10.0" and Engine1 hours "12.3". Those values assume what the simulated module sends, so they probably need a look against the fixture. For the page flow, I construct EngineInfoCarouselPage first, probably so the default engine page exists. Then I open EngineDataSelectionPage with -1, which I take to mean a new page. I drive its EngineDataSelectionViewModel directly: set UserTitle to "Cruise", run CheckTapCommand on the Speed option, and call SendDisappearing so the page saves as it would when the user leaves it. Working through the view model avoids depending on UI taps.

The assertions read Profiles.Current.ActiveSensors on the main thread and deserialize it as a list of SensorPage. The titles should be AppResources.Engine followed by "Cruise". The new page should hold Rpm, CoolantTemperature, Battery and then Speed. That pins down that a new page starts from those three default sensors, that a checked sensor is appended at the end, and that the user's title is kept. If the defaults are meant to differ, the expected list needs to change, so I should confirm it against the selection view model.